The About screen has no working Twitter link. The button is never shown and never reacts to taps, so players can reach the studio site and the Facebook page but not the studio's Twitter account. The Twitter button should be visible and open that account when tapped, as the other two links do.

Right now ActivateAboutButtons and DeactivateAboutButtons pass AboutCgButton, AboutFacebookButton and CloseButton to SetTouch. A comment says the Twitter button is never shown, so it is left unregistered. That matches the About layer, which attaches only the CG and Facebook buttons to overlayBg. To make Twitter work, the layer has to attach AboutTwitterButton next to the Facebook one, and this helper has to register it. I could only attach it and rely on the scene's touch handling, but every other About button goes through SetTouch. Keeping Twitter on that path means it gets turned off along with the rest when the layer is dismissed. The old comment then becomes false and should go.

I need to add AboutTwitterButton to both the activate and deactivate calls. If I add it to only one, the button either never becomes touchable or stays tappable after the overlay closes. The existing About test taps the CG and Facebook buttons and checks that a view job appears for each link. It should also tap the Twitter button, assert that the Twitter view job is there, and still confirm that closing clears the layer's parent.